The object pooler classes create and hand out pooled copies in code that reads awkwardly. Local variables named gameObject shadow the component's own gameObject property. Calls carry a needless Object qualifier and a named SetActive argument. I want the code tidy and consistent across the poolers, with no change in behaviour.

Right now RedMoonShinesObjectPooler fills pooledObjects at startup. It instantiates pooledObject pooledAmount times, deactivates each copy and adds it to the list. GetPooledObject grows the list with a fresh instance when willGrow is set, and otherwise returns null. The logic is fine. The trouble is that the local variable is called gameObject, which hides the inherited MonoBehaviour.gameObject property inside those blocks. A future edit that means the pooler's own object could silently get the clone instead.

I'll rename the local to obj. I'll call the inherited Instantiate directly, since a MonoBehaviour can reach it without the Object prefix, and pass false to SetActive positionally. The cast stays because the non-generic Instantiate returns Object. The same cleanup goes into MoonShinesObjectPooler and Level4ObjectPooler, and in Level4ObjectPooler the loop counters can all become i. Nothing observable should change. A check that the pool still holds pooledAmount inactive copies, and still grows only when willGrow is set, is enough.